In the day-sale purchase popup, the callback that refreshes the UI is named as the "no" handler but is passed in the confirm slot, while an empty "yes" handler is passed as the other one. The names mislead anyone reading the code. Runtime behaviour should not change.

Right now the handler builds two lambdas. `yesCB` is empty and `noCB` calls `UpdateUI()`. It then calls `messageBox.Create(daySaleItem, noCB, yesCB)`. The message box's second parameter is probably the confirm or OK action and the third the cancel action, so the behaviour is actually sensible: confirming a purchase refreshes the UI and cancelling does nothing. The names say the opposite, though. Anyone reading this would think the refresh runs on "no", and could easily "fix" the argument order and break the refresh after buying.

I'm renaming the lambdas to `okCB` and `cancelCB` to match their role and passing them as `okCB, cancelCB`. The values stay in the same positions, so nothing changes at runtime. I could have swapped the arguments instead to match the old names, but that would move `UpdateUI` onto cancel, which is wrong. I still need to check the message box's `Create` signature and its parameter names so they agree with these. Other callers that use the same yes/no naming probably deserve the same treatment. A test should pin down that confirming a purchase triggers `UpdateUI` and cancelling does not.